Calls to external functions such as DateOk, Msg, IsEvalOn, NumToString and the account-row lookups are written as one flat list that mixes the call's arguments with the trailing argument-type descriptor (ta25, ta29, ta14 and so on). Nothing marks where the arguments stop and the descriptor begins. That makes the calls easy to misread and easy to get wrong, and nested calls are the worst case. Every form, page and group should build these calls in one consistent shape, with the arguments clearly set apart from the descriptor. Behaviour must not change.

Right now every ExprExtFun call in this group takes a name, a result type, and then a run of values. The last value in that run is a cached descriptor, always from Cache (ta25 for DateOk and ta29 for Msg). Everything before it is an argument. So DateOk on attr[39] is the name, Type.typeBool, the VariableAttr, then ta25. Msg is the name, Type.typeBool, three strings, then ta29. The second Msg on attr[42] is built the same way: s143, an ExprAddString of s362 and s363, s371, then ta29. The only thing that tells the reader, or the constructor, which item is the descriptor is that it comes last.

That rule breaks down as the calls get bigger. In the BK7 page, Msg receives an ExprIf several levels deep. Inside that sits NumToString, which has its own argument run and its own ta1454. Counting commas to find which descriptor belongs to which call is error-prone. A flat list also cannot cleanly express "no arguments" as its own case. I want the argument list to be its own thing. The descriptor then becomes a separate, fixed parameter.

So I'll wrap the arguments of each call in an explicit Expr array and pass the descriptor after it. I'm choosing this over the other route the code suggests, which is to keep the flat form and have the constructor peel off the last element by type. That would leave every call site as ambiguous as it is now. It would also push the check to runtime. With a separate array, the compiler enforces the split.

The ExprExtFun constructor probably has to change to take an Expr array followed by the descriptor. That needs a look where it is defined, along with whatever stores and evaluates the arguments. Every call site then has to move together, or the build fails. That includes this group's two date attributes and the year rule on attr[42]. It also includes the BK7 page, the BBNF and BBPF groups and BPR455's IsEvalOn and GetAccountRowManager calls. Probably other classes need it too. Single-argument calls like DateOk and IsEvalOn(1) need the array just as much as multi-argument ones. Nested calls need each level wrapped separately. ValueString.valueString0 as a placeholder argument stays inside the array and is not mistaken for the descriptor. Everything else in these restrictions keeps its current form. That covers the ExprAndBool/ExprNot conditions, ExprRYear, the ActionAssign to ValueNothing and the ActionSend of Set 5 and Set 6 to node[38] and node[41].

Behaviour should be identical. A non-empty attr[39] that fails DateOk still shows the s26/s27/s28 message and is cleared. An empty value still passes. Any entered value still sends Set 5. For attr[42], a valid, non-empty date that ExprRYear rejects against attr[39] still shows the s143 message and clears only attr[42].

Tests should pin down three things. First, the external function receives exactly the arguments in the array, in order: one for DateOk, three for Msg. Second, the descriptor is passed separately and never appears as an extra argument. Third, nested calls like NumToString inside Msg each see their own arguments and their own descriptor. A check on the attr[39] and attr[42] restrictions should confirm the observable results are unchanged. Those are the message shown, the value cleared, and the Set sent for each kind of input.